A Tango export that contains Polish or other non-ASCII text doesn't import correctly. The table offsets the scanner records treat each character as one byte, but the data is UTF-8. Every section after a line with letters like "ł" or "ż" therefore gets a start position that is too early, and its data is read from the wrong place. The scanner also leaves its reader open, which keeps the CSV file locked. Offsets should be real byte positions for CRLF files, and the file should be released when the scan finishes.

GetAvaibleTablesToImport reads the file line by line with a UTF-8 StreamReader. For each line it adds line.Length + 2 to readPosition, and that running total becomes DataStartPosiotion for each tagged section. ImportToDb then sets BaseStream.Position to that offset. line.Length counts UTF-16 chars, though, not bytes. A line like "2;2;łyżka" is longer in bytes than in chars, so every later offset is short, and the import lands in the line skipped after the section's tag. The fix is to count Encoding.UTF8.GetByteCount(line) + 2 at all three places that advance readPosition: the header line, the tag loop, and the skipped line after a known tag. That keeps the counting the same as ImportToDb's dataRed and the single-table overload's csvLen, which are being updated to match. I'm keeping the ReadLine-based counting rather than tracking raw stream positions, because StreamReader buffering makes BaseStream.Position useless for this.

Some limits remain. The +2 still assumes CRLF, so LF-only files will still drift, and the comment should say so. A BOM at the start of the file isn't counted either, which probably deserves a look. The reader also becomes a using declaration, so it closes on the early null return and in the exception path too. The test should put a multi-byte unit name before the articles section and check that the articles are still read correctly. It should also confirm that the file can be opened exclusively after a failed import.